The purchase order form does not respond to the user. Typing a supplier code starts no search, and the supplier and product grids ignore clicks, Enter and focus changes. Entering a product code does nothing, and the Mail, Delete, Close, Clear and supplier-search buttons have no effect. On opening, the form should start as a blank new order: today's date, the next order number for the company, warehouses loaded and no supplier or lines. Supplier and product lookups should fill the order as they do on the invoice forms, because purchase orders cannot be captured today.

The form already has event procedures for the supplier code box, the supplier grid (which keeps the old names dgClientes_* but works on dgProveedores), the product code box, the product and detail grids, the observations box, and the Mail and Delete buttons. None of them has a Handles clause, and nothing here wires them with AddHandler. They never run. The same thing happens on the invoice forms that are changing alongside this one, where the fix is to add Handles. I will do the same here, so that every form follows the designer's WithEvents pattern rather than having hand-written wiring in one place. Handles needs the controls to be declared WithEvents. The others show Friend WithEvents fields, and I still need to check the designer part of this form for txtCodigoProveedor, dgProveedores, dgProductos, dgDetalle, txtIdentificador, txtObservaciones, btnMail and btnEliminar.

Wiring alone is not enough. The form also has no constructor, no Load handler, and no handlers for btnCerrar, btnLimpiar or btnBuscarProveedor. It also lacks the helpers that the existing code relies on or needs. I will add a constructor that sets the Telerik round shape of radius 12, a gray border and a border width of 0 before it calls InitializeComponent. Load will put the company id in txtidEmpresa, fill cbAlmacen and call LimpiaTodo. Close and Clear are one line each. The supplier search opens frmProveedores modally and then returns focus to the code box.

LimpiaTodo resets the form to a new order. It clears the id, puts the server date in both date fields in dd/MM/yyyy format, and clears the supplier, observations and PDF path. It sets the discount to 0 and the warehouse to 0. The order number comes from MAX(NumeroPedido)+1 for the company, with ISNULL so that a company's first order gets 1. The supplier array is reset to 20 empty slots. It also clears the line fields, empties dgDetalle, hides both lookup grids, recomputes the total and sets mensajeMaximo back to True. The TextChanged handlers are live now, so setting the text from code would start searches. For that reason LimpiaTodo and LimpiaCamposDetalle set Buscando to True before they set the text, and the handlers already exit early when it is set. LimpiaCamposDetalle copies the header discount into the line discount and resets arrDatosProducto to 26 empty slots.

The product code KeyPress handler calls fnDatosProducto with the text and the selected warehouse, then checks whether the first element is empty. I will add an overload that takes the code as a string. It looks up the active product's id, and the warehouse filter is skipped when the warehouse is 0. If nothing matches, it returns 26 empty strings, so the empty first-element check keeps working. Otherwise it passes the id to the integer overload, which probably exists in shared code; I need to check that it does. fnBuscarProducto is a simple count of active products with that code. ValidaCamposEncabezado requires a loaded supplier id, an order number and a supplier code.

fnDatosProveedor reads the Proveedor row into fixed slots: 0 is the id, 3 the name, 4 the RFC, and so on. There are 19 column names for 20 slots, so slot 19 always stays empty. A column that is missing or null also leaves its slot empty rather than throwing. As a side effect it writes the name into txtNombreProveedor, which is what the grid Leave path expects.

Tests should cover these points. Opening the form shows today's date in both date fields and the next order number. Typing in the supplier code starts a search, but Clear does not. Pressing Enter in either grid keeps the selected row and loads it when the grid loses focus. An unknown product code leaves focus in the code box. Delete with no loaded order shows the "Debe seleccionar" message.